When the log database fails to open at startup, the error box reads "Unable to open log database" but shows the Info database's exception message, not the log database's. The dialog should show the actual reason the log database failed to open, so users and support can diagnose the problem.

InitializeLogDatabase builds the gclsLog around a gclsDatabase created inline, so nothing else holds that database object. When GlobalInfo.LogDB.Open() fails, the code has no handle on it and falls back to GlobalInfo.InfoDB.ExceptionMessage, which a comment already admits is the wrong source. The Info database probably opened fine, so that message is empty or stale. gclsDatabase.Open catches the exception and stores ex.Message in its own ExceptionMessage, so the right text is on the log's database object.

The simplest fix is to keep the gclsDatabase in a local variable, pass it to gclsLog, and read its ExceptionMessage in the error box. That avoids adding an accessor on gclsLog. I assume gclsLog.Open passes through to the database's Open; that needs a check. A test should make the log file fail to open and confirm the message carries that failure's text, not anything from the Info database.